The hardware command enum's member names do not match the names used for these commands elsewhere. Some are unclear, and some carry the old HC_ and HwCommResult_ prefixes. This file's self-test command still uses the old name TestCalib. It should report and log itself under the enum's renamed member so it builds and reads consistently with the rest.

This command's GetHardwareCommand returns HardwareCommands.TestCalib, and LogResult puts the same member at the front of its log line. The HardwareCommands enum is being renamed across the command classes: GetLockState becomes RequestLockStatus, GetRelayState becomes RelayState, and the HC_-prefixed portal members become PortalControl names. In the same pass, CommandResults.Failure becomes Error. Here the member to use is HardwareTest. Once TestCalib is gone from the enum, this file no longer compiles, so both references have to move together.

I'm only swapping the identifier. I'm not adding a string alias or keeping an obsolete member, because every other command class is being moved outright. The enum's numeric values probably stay the same, but I still need to check that, since they may go over the wire. The log text will now start with "HardwareTest". A test should assert that GetHardwareCommand returns HardwareCommands.HardwareTest, and it should check that HardwareTest has the same underlying value TestCalib had.